The upgrade dialog and the unknown-product prompt read their text from resource entries named str01 to str07, and the dialog's version parameter is called productSerialName. Nobody can tell which text goes where. Give them meaningful names so the UI text can be maintained and translated safely.

Today the UpgradeDialog constructor builds the product line from Resources2.str01, the product name, str02 and a parameter called productSerialName. It sets the new-version label and the two button captions from str03, str04 and str05. The unknown-product MessageBox uses str06 and str07. Reading the string concatenation, the parameter is really the latest available version, not a serial. The opaque keys make it easy to put the wrong text in the wrong place. I'm renaming the parameter to latestVersion and the Resources2 properties to NewVersionOf, IsAvailable, NewVersion, Download, Cancel, UnknownProduct and UnknownProductCaption. Keeping the numbered keys and adding comments would leave the ambiguity in every call site.

The properties pass their own names to ResourceManager.GetString. So the data names in the default resource file and in every localized satellite resource file must be renamed to match. If any culture is missed, GetString probably returns null there, and the label or button shows nothing. That mismatch has no compile-time check. A test should load each shipped culture and confirm that all seven properties return non-null text. Callers of the constructor pass arguments by position, so the parameter rename is harmless unless someone uses a named argument, which I'll still check.